Splitting equipment at the furnace right after splitting a hero leaves the result panel unusable: it opens and closes at once. The earlier split's answer is still kept and gets taken as a fresh one. A second one-off action should show its own result.

Today RequestData looks in dataMap first. If data of that type is kept, it answers with it at once, whatever isForce says. An empty answer goes back only when nothing is kept and isForce is set. So a panel that forces a request on opening, such as the retrieve result panel, gets the last kept split answer back right away. It treats that as a new result and closes, or draws stale items. The fix I want is that a forced request always answers with an empty array. The panel then draws from its data centers, and any kept one-off answer (a recruit, a split) is ignored. A non-forced request still gets the kept data when there is any. I am not clearing dataMap after each delivery, because other panels probably depend on a late request being answered with the kept data.

The catch is that a caller that forced its request to get kept data now gets nothing. UIClubInfoLogPage does this for CLUB_LOG_INFO, so it should drop the force flag. Other callers that pass isForce need checking too. The header comment needs updating to match. A test should split a hero and then split bag pieces. It should check that the result panel stays open until Confirm is tapped, and that the equipment count drops by the number of pieces split.